Several tests for the map-side panels open those panels straight through GameUIControl instead of going the way a player does. Super evolution, Pokemon fusion and the auto HP/PP recovery panel are all affected. So nothing checks that pressing A while facing the town's super-evolution tile (209) or fusion tile (208) opens the right panel. Nothing checks that the Pokemon details' recover button opens the recovery panel either. A broken tile event or button would go unnoticed. These tests should reach each panel the way a player does, and still check what the panel shows and does.

Today a small Load helper in this test class calls GameUIControl.Instance.LoadUINP with a GameUIType, locks the controls and waits ten frames. The super-evolution test starts from player.Play with its own data. It asserts MapManager.Instance.CountSuperEvolution() is 1 and then loads Panel_SuperEvolution directly. The fusion test loads Panel_pokemonCompositing the same way. The recovery test calls LoadUIToPoolNP for pnl_autohppp and runs RefreshTween itself. The comments even name the real entry points: MapManager's tile events 209 and 208, and Panel_Recover's button. But none of those entry points runs, so the tests only cover the panels and not how they are reached.

One option the code suggests is to call MapManager.OpenSuperEvolutionPanel and OpenCompositionPokemonPanel directly. That is closer, but it still skips the walking, the facing and the A button's dispatch to the tile event, and those are what a player actually uses. I'd rather start the hero at a fixed spot and walk. Story.PlayAt already puts a saved game on a given map at given coordinates and facing, and the NPC tests use it. So I'll add an InTown helper that places the hero at (140,57) in TM_Wood / WO_T1, facing down, just outside the start house's door. A second helper, WalkToTile, takes three steps down, one step to the chosen side, and clicks Panel_Control/btnA. Going right should face tile 209 at (142,54) and going left tile 208 at (138,54). The Load helper then has no users and goes away.

Story.PlayAt probably gives the save a starter before applying the test's data, and InTown's summary describes it as a level 20 starter. That matters for fusion. The starter is now the first party member, so the Pokemon the test creates move up one slot. The PickForFusion calls that chose slots 0 and 1 must choose 1 and 2. That includes the second, refused fusion attempt later in the same visit. The super-evolution test's data stays the same, but the direct CountSuperEvolution assertion goes away. The panel's "Super-evolvable Pokemon: 1" label, now reached through the tile, says the same thing the way a player sees it.

For recovery, I follow the menu: btnShow, horList1 for the team, pnl_elves/slots0, then Panel_Details/recoverbtn. After that the existing checks on the X5000 price and the pay button run unchanged. The frame counts on these clicks mirror what the details tests already use. If the panel needs more time after walking, the label assertions will fail loudly rather than pass by accident.

Other tests want the same real routes. The storage test in another class should open pnl_store from the town clerk's menu instead of calling UIDialogMenu.openFunctionUI. The NPC tests have a private ClickFunction that notifies a UIDialogFunc's label in the dialog's tabLeft. I'll move it into Story as a public helper and point the NPC tests' calls at Story.ClickFunction, so both classes share it.

What the tests should pin down: facing tile 209 and pressing A shows the super-evolution panel with a count of 1. Facing tile 208 opens the fusion panel, where the chosen pair and the 80% success rate still show, and the second fusion is still refused at no cost. The details' recover button opens pnl_autohppp with the expected price. Each test should still end with no logged exceptions.